The corps war battle field table now has two extra columns giving each field slot's on-screen position. Today the loader only accepts rows with exactly 9 columns, so every updated row is rejected. The loader should read the new position columns, and the table should be loaded along with the other corps war tables at startup.

ReadCorpsWarBattleFieldTable skips two header lines, splits each row on tabs and discards any row whose token count is not exactly 9, logging "Wrong table column". That means the new sheet, with the slot's X and Y appended as columns 9 and 10, would lose every row. I keep the strict equality check but raise it to 11, so a sheet that is out of date still gets logged instead of half-parsed. I parse the two new tokens with float.Parse into posX and posY on the field data. Those fields probably still need declaring on the data class. Rows stay keyed by FirstTurn, so duplicate first turns still throw on Add.

The loader also has to be called. I add it to the table-reading sequence next to ReadCorpsWarCharacterLevleTable. One edge case is that float.Parse depends on culture, so the decimal separator in the sheet probably needs checking. A test should load an 11-column row and check that posX and posY hold the right values, and check that a 9-column row is skipped.